When buying an elite advance fails, for example because the database is damaged, the exception escapes the Buy button's async click handler. The user never gets the "Unexpected error" report question that failing menu jobs already show. Buying should end in that same question.

The elite advance rows wire the Buy button as an async lambda that awaits viewModel.BuyAsync with nothing around it. Any exception thrown there escapes an async void handler and bypasses the error path that menu jobs use. Today GetRow is static, so it cannot reach an injected handler. I will wrap the await in try/catch and pass the exception to IUnexpectedExceptionHandler.HandleAsync. I prefer an explicit catch at the handler over relying on a global hook, because the menu already routes through this handler and the user should see the same question. Making GetRow an instance method is the simplest way to give it the handler.

The dependency has to be threaded through EliteAdvanceRowsFactory, EliteAdvancePanelFactory and MainPanelFactoriesManager, and Program has to pass unexpectedExceptionHandler in. Tests that build these objects directly, such as this psyker test and the elite panel test, only need an extra null! argument. A MainForm test should click Buy on Inquisitor with the Peer talent renamed away. It should answer No to any dialogs that appear before the error, such as the Forbidden Lore speciality question, and then assert that the last dialog is "Unexpected error".